The AI players misbehave around movement. A computer player with no target wanders towards the net instead of staying where it is. When another player blocks its path, it gets sent to a point with the wrong coordinates instead of stopping just before that player. After a jump, the player counts as no longer jumping while the jump and fall animations are still playing. Players should hold position, stop short of obstacles, and stay "jumping" until they land.

In checkPosition, a target of (0,0,0) is supposed to mean "no target", and it should be replaced by the player's own position. But the side clamp runs first. On the right side it pushes x to at least 0.5, and on the left side to at most -0.5. So a zero target is never zero by the time it is checked, and the player walks towards a point near the net line. The fix is to run the zero check first and clamp afterwards, so the clamp works on the real position. The line check has its own bug: on a hit with a "Player" collider it assigns hit.point.z to target.x and hit.point.x to target.z. I'll assign x to x and z to z. A test should cover both cases. First, a zero target is left as the current position. Second, with a box-collider Player directly ahead along z, the target keeps the player's x and its z ends at the collider's near face.

In the jump coroutine, jumping is cleared before the loop that waits while "pulo" or "caindo" is playing. So for the whole airborne phase the flag says the player is on the ground. Anything that reads it could probably start another action mid-air, though I still need to check those readers. Clearing it after the wait, next to where the y position is reset and SetJumpingValue(false) is called, keeps the flag in step with the animation.